When the service runs under a non-English regional setting, the start dates we send to the due-date and start-date calendar lookups come out in the wrong shape. The lookup expects year/month/day joined by forward slashes, and it should get that on every server locale.

When bForward is true, and also when it is false, the code formats ldStartDate with ToString("yyyy/MM/dd") and adds it to lsMessageParams with liCalendarID and the comparison operators. It passes no format provider, so the current culture applies. In a custom format the "/" is the culture's date separator, not a literal slash, so some locales put a different character there. A culture whose default calendar is not Gregorian can also shift the year. The query text then holds a date string the lookup may not read as intended.

I am passing CultureInfo.InvariantCulture to both ToString calls. Quoting the slashes inside the format string would fix the separator but not the calendar. The same pattern appears in many other places, including formats with HH:mm:ss, whose ":" is also culture-driven. Those call sites all need the same provider, and I still need to search the rest of the project for more. I am not changing the Convert.ToDateTime parsing here. A test should set CurrentCulture to a locale with a different date separator and to one with a non-Gregorian calendar, then check that the first parameter is exactly "2021/03/05" for 5 March 2021.